The scan and findings commands promise a nonzero exit code when something serious turns up, so scheduled jobs and scripts can raise an alert. In practice they always exit 0. A machine running an operating system past end of support, the most serious finding we report, never fails the run. Both commands should exit 1 whenever such a finding is present, including after scan has written its reports, and 0 otherwise. Credential lookups for saved Windows and SNMP secrets must also keep working with the current credential store.

Both the scan path and the findings command decide the exit code with `Any(f => f.Severity == Severity.Critical)`. `FindingsEngine.Build` never produces a Critical finding. Its most severe finding is Severity.High, for an operating system past end of support. Below that it produces Medium for support ending within `SoonDays`, Low for stale devices and quiet AD accounts, and Info for details that could not be read. So the check can never be true, and both commands return 0 whatever the inventory holds.

One option is to have the engine emit Critical for an expired OS. That would shift the ordering and labels users see in the findings output and the reports. The other option is to test `>= Severity.High`, but that depends on how the enum is ordered, which I would need to confirm. The narrowest fix is to compare against `Severity.High` in both places, because that value is exactly what "past end of support" produces. The comment about exiting 1 even after the reports are written still holds. The scan path evaluates the exit code after the CSV, HTML and PDF output is done.

`CredentialStore.TryGet` probably now takes an out parameter alongside the key. The "windows" and "snmp" call sites only need the returned secret, so they can discard it with `out _` and keep their current behaviour. Tests should pin the exit codes: findings over a stored device whose OS the catalog marks as past support returns 1, and a clean loopback scan returns 0.